The brightness setting in the settings menu has no visible effect on the game screen. The value is stored, but the picture does not change. Moving the slider, or loading a saved brightness, should actually brighten or darken what the player sees. The tests should check the real on-screen value.

Right now SetBrightnessInt stores brightness as the clamped percent divided by 100 and pushes that same 0..1 value into the global shader property _Brightness. The screen's brightness effect, though, is the GameBrightness component on the main camera. Its material holds its own _Brightness, on a different scale: 0.7 + b * 0.008, which is what FirstBrightnessSetup applies, and 50 gives 1.1. A property set on the material probably shadows the global one, so writing the global has no visible effect. So I set the value on MainCameraObj's GameBrightness material and convert from the percent to that scale. MainScr.brightness keeps its 0..1 meaning so the rest of the settings code is unaffected. The clamp to 0..100 applies to both values.

In the settings test, the assertion on the global float is replaced with a check of the material's _Brightness. For 40 percent that is 0.7 + 40 * 0.008 = 1.02. I also check the material next to the existing brightness of 0.4 in the later block, so the test fails if the stored field and the visible effect drift apart.